The Angler leave report does not match the dashboard. When it is opened with unplanned 0, it lists only leave that was applied before its first day. The dashboard tile, however, counts every leave in the period, so drilling in from the tile shows fewer rows than the tile claims. With 0, the report should show all leave of the period. With 1, it should keep showing only leave applied on or after its first day.

Right now SelectLeave_Angler passes an extra condition to Leaves based on `unplanned`. For 0 it adds "la.leave_applicationdate < la.leave_fromdate", which restricts the result to leave with intimation. For anything else it adds "la.leave_applicationdate >= la.leave_fromdate". The summary comment describes these as two halves of the leave. The dashboard tile, though, counts every leave when it uses 0, and that is where the totals stop agreeing. I could change the tile's count to drop the same rows, but the count the tile shows is the intended one. So the report should follow the tile: for 0 I'll pass an empty filter, and for 1 I'll keep the ">=" filter as it is. I'll also rewrite the summary so it says what 0 and 1 now mean.

With 0, leave applied on or after its first day now appears in both views. That overlap is what I want, because 0 is now the whole set. This probably assumes Leaves simply appends the filter string, so an empty string is fine there, but I should check that. I also need to look at whether other callers depend on the old meaning of 0. A test should show that, for the same period, the 0 row count matches the tile's count and includes rows whose application date falls on the first day or later. The test should also check that 1 still returns only those rows, and that Table1 still lists the period's month names.